The file-list test checks only that the View menu item extracts and shows an attached file. Double-clicking a file in the list should view it too, and nothing guards that. I want the test to also prove that a double-click extracts the file to the temp folder.

The test focuses "notes.txt" in the files list and clicks s.Viewer.miView. It then reads the extracted copy under the temp path's ZipTemp folder and expects "stored file". The double-click path is probably wired to the same viewing routine, but a regression there would go unnoticed. I keep the extracted path in a local so both checks use it. Before the second action I delete the file. Otherwise the copy left by the menu click would make the double-click check pass even if that handler did nothing.

I raise the event with Session.Fire on the list's OnDoubleClick and pass EventArgs.Empty. That avoids simulating mouse input. The focused item stays "notes.txt", so the handler should pick the same file. The test should pin down that the file reappears with the same content. It should also confirm that s.Unexpected stays empty afterwards, meaning no stray dialogs came from either action.